The confirm hint dialog behaves oddly. With no cancel action, clicking cancel leaves it open. A dialog wired only with standard UI buttons does not run its confirm action. Cancel should always close the dialog, and confirm should run its action exactly once, however the buttons are wired.

In this setup, `Same` currently makes `hintConfirmView.confirmUIButton` and `cancelUIButton` the same objects as the pointer-event `confirmButton` and `cancelButton`. A single click therefore reaches both. The UI cancel is what closes the dialog, which covers for the pointer cancel getting no handler when `cancelAction` is null. I am fixing that in `HintConfirmView` itself. `Initial` will give a missing cancel action a default that hides the dialog. It will also clear `confirmUIButton.onClick` and add `confirmAction` to it.

Once that is in place, keeping the shared wiring here would be wrong. One click would run `confirmAction` twice, once through the pointer handler and once through the UI button. So I drop those two `Same` lines and reword the comment, keeping only the main entrance button pairing. The tests should pin down both paths. A cancel with no action must hide the dialog. A view with only UI buttons, and null pointer buttons, must run its confirm action exactly once and then hide on cancel. The calls list should record each action once, which catches any double firing.